Two problems in the word-based writing form (frmEscritosWord_Inicio) and its sibling form. When it loads, the "Notario Actuante … ACTO …" title lands on whatever window is active, often the main window frmEscritosW.f1, not on the form itself. Loading or reloading the data also leaves database connections open in several branches, so repeated reloads can run out of connections. The title should appear only on the form being loaded, and reloading should leave no connections open. The Agregar test should also confirm that the Observaciones entry is saved to the case.

Today the Load code builds the title from LNotario and the act description and assigns it to Form.ActiveForm.Text. That is whichever window has focus when Load runs. In the tests that is the main window, which is why the existing assertion checks frmEscritosW.f1.Text for the full title. The fix is to set this.Text. The test then asserts the full title on F and asserts that f1 keeps plain "Escritos Automáticos". That second check is what proves the main window is no longer touched.

The grid loader opens a fresh SqlConnection per data item and closes it only on some paths. Several paths skip the close: the branch that falls back to VALOR_C_DEFAULT, the boolean TEXTO_V_FALSE branch, the per-party spouse lookup, and the outer party loop. The "no parties" path is the worst, because it shows a MessageBox and returns early. I'll add explicit Close calls on each of those paths in both form classes. Converting everything to using blocks would be more thorough, but it would reshape a long, heavily branched method. Explicit closes match how the rest of the method already handles connections. The early-return branch has to close before the message box, or the return skips the close. Any other path that can throw between open and close still needs a look.

For tests, I'll add a reload test for each form, fed its own argument string ("125 1 1 word" and "125 1 1 inicio"). Each one reloads the data and checks that no connections are left open. The word Agregar test gains an Observaciones value set directly in the dgT cell, plus an assertion that OBSERVACIONES in ASUNTOS for case 126 holds it afterward. I'll wrap that test in try/finally that resets OBSERVACIONES to an empty string, so case 126 stays clean for other tests.